Several engine tests repeat the same setup by hand: marking the guides as done through a client-space packet, and switching maps while waiting for the hero to stand again. The town test class keeps its own private map-switch helper. These steps should live in one shared place, so the tests read the same way and any fix lands once.

WorldTownTests has a private static SwitchTo. It feeds a GCMobileSwitchMap with switchRst 30000 and the target map ID. Then it waits, for up to 300, until GameInfo reports that level, the director is no longer in GameStateLoading, and the local player exists and is in EActorState.Move. The town-stick test also builds a GCClientSpaceRst by hand and sets GuideAchieved to 3. The same few lines appear in TapPopupBanner and in the town, pet and guide tests. TownTests has its own EnterTownAgain, which waits on weaker conditions. The fix is to move SwitchTo up into the shared EngineTest base as a protected helper. I am also adding a guides-achieved helper that takes the count, because the pet test uses 1 rather than 3.

WorldTownTests derives from WorldLevelTests, which probably derives from EngineTest. That would let it drop its copy and call the inherited SwitchTo without any other change, but it still needs a check. I am keeping the body as it is, so the waits and the 300 limit do not change. EnterTownAgain will pick up the stricter wait, so the main-screen check has to stay after the switches. The existing tests pin this down: the stick still walks before and after the level, and they must pass unchanged.